Date literals in expressions are parsed with the machine's current culture before the culture the expression context specifies. So an ambiguous string like 04/03/2021 can be read the server's way instead of the way the caller asked for. The culture chosen in the expression context should take priority. The machine's current culture should only be used as a last fallback. The same order should hold in the catalog evaluator's date deserialization, so both code paths agree.

Today the date-parsing helper first tries the '#' serialized format. Next it tries invariant MM/dd/yyyy. Then it calls DateTime.TryParse with no culture, which means the current culture. Only when that fails does it try Convert.ToDateTime with context.Culture. Any string the current culture accepts therefore never reaches the context culture. That is why day/month order depends on the host machine and not on the context. The fix is to swap the two steps. TryParse gets context.Culture with DateTimeStyles.None, and the throwing Convert.ToDateTime fallback drops its culture argument so it uses the current culture. I keep the try/catch around the fallback because it throws, not returns false. I update the summary and the order comment to match. The catalog evaluator's deserializeDateTimeValue has the same order, so I swap it there too, along with its comments.

A test should parse a day/month-ambiguous string with a context culture that differs from the thread's current culture, and check that the context reading wins. It should also check that a string only the current culture can parse still succeeds through the fallback, that '#'-formatted input is unaffected, and that invariant MM/dd/yyyy input still comes before both culture steps.